Killing a program by name only ends one of its processes. When several instances are running, for example during a firmware package's KillProcess step, the others keep running and can hold files the installer needs to replace. Every process with that name should end, and success should be reported only when all of them have exited.

Right now the kill routine loops over the processes from GetProcessByName, but it returns the result of WaitForExit inside the loop. So only the first process is closed or killed and waited on. GetProcessByName has a related gap: after the first snapshot entry is handled, the branch that adds a match has an else, and only that else walks the rest of the snapshot with Process32Next. It looks like a match on the first entry stops the scan. I will drop the else so the walk always runs.

In the kill routine I start with an exited flag set to whether any process was found. An empty list still returns false, as it does today. Each iteration does theprocess.WaitForExit(maxWaitMS) && exited. The wait goes first so it still runs for every process even after an earlier one has timed out. The result is true only if every process ended in time. The test should start two instances with the same name, run the KillProcess step, and check that both have exited.